The generated On-style hook classes, such as On.renrovia.Scripts.PScaleShake, PPhysRot, PRayCollision and RemotePlayerHudMarkerManager, mix their hidden orig_/hook_ delegate declarations in with the public hook events. Each file orders them differently: interleaved, grouped at the end, or grouped at the start. That makes the event surface hard to read and review. I want each class to show only its events in this place, with the delegate types declared separately and consistently. Mods must still reference the delegates by the same names, such as PScaleShake.hook_Awake, with the same signatures and the same editor hiding.

Each hook class today is one static class holding two kinds of members. The first is the public events (Awake, Update, AddForce, SetTarByFactor and the ctor hook on PScaleShake). Their add and remove accessors look up the target with GetMethod, or with GetConstructor for the constructor, and pass it to HookEndpointManager. The second is the pairs of orig_X and hook_X delegate types those events are typed with, each marked EditorBrowsable(Never). In PScaleShake the pairs sit just before their event. In PPhysRot they are collected at the bottom under a comment. In PRayCollision they are split so that a hook_ delegate often follows the event that uses it. RemotePlayerHudMarkerManager groups all hook_ delegates first and then the orig_ ones. The files carry the same information but read very differently.

I want the events file to read as a list of hookable methods and nothing else. I plan to make each of these classes static partial and declare the delegate types in a separate partial part of the same class. Moving them only within the file, say to the bottom, is the other option the code suggests, but that would just make every file look like PPhysRot. It would still leave the delegate noise in the file people read to find a hook. A partial split keeps the nested type names exactly as they are. On.renrovia.Scripts.PScaleShake.hook_Awake stays hook_Awake inside the same class, so mod code that names hook_ or orig_ types keeps compiling unchanged. The event declarations need no edits because they already refer to the unqualified or fully qualified nested names.

The constraints are strict. Every part must agree on static and partial, and the namespace must match exactly. PPhysRot lives in On.renrovia.Scripts.PPhys, not On.renrovia.Scripts. If I miss the partial keyword on one part of one class, the result is a missing-partial-modifier error. If I drop a delegate without declaring it in the other part, the event no longer compiles. So I have to check every class touched here against its counterpart.

The delegate signatures have to move verbatim. orig_AddForce and hook_AddForce take a Vector3 force. SetTarByFactor takes a float f. PPhysRot's ConstrainVector pair returns Vector3 and takes a direction and a Transform. PRayCollision's CollidedThisFrame returns bool and has an out PRaycastHit hit. RemotePlayerHudMarkerManager's hook_Clamp has no self because Clamp is static, while its hook_SetPosition has a long parameter list. Losing an out modifier or a return type would change the public type and break existing handlers. The EditorBrowsable(Never) attribute must stay on each delegate so they remain hidden from completion.

Some doc comments are attached to the delegates being moved and must not be lost. PScaleShake notes that the SetTarByFactor signatures put self first and then f. PRayCollision has the rule that a CollidedThisFrame hook must assign hit on every path. RemotePlayerHudMarkerManager explains calling orig and why the delegates stay public. These comments belong with the delegate declarations in their new part. Comments on the events, like the Type[] warnings for AddForce, stay where they are. Several more classes probably follow the same pattern and should get the same treatment, which still needs a look across the project.

A test should build the project and then use reflection on each class. For every public event, the handler type should be a nested public delegate of the same class. Its Invoke signature should equal the previous one, including return type and out parameters, and it should carry EditorBrowsable(Never). A small runtime check that attaching and detaching PScaleShake.Awake still reaches HookEndpointManager would confirm nothing about the lookups moved.